The bank account wrapper methods, and similar setters across the cashbook wrapper, are hard to read. Their calls into Module1 are wrapped in stacks of casts that restate types the arguments already have: the parameter cast back to its own declared type, a field cast to the pointer type it already holds, an IntPtr passed through void*. The noise hides what each method actually passes to native code. The call sites should read plainly, with no change in which native function is called, what is passed, or when temporaries are freed.

In this file, SetMaxTotalOfPayments, SetNonPostedPaymentRun and SetCurrentBankBalance each cast a VFixed parameter to VFixed, read mVFixed, and then cast that to NativeCashbookBaseStructs.VFixed*. The bank account setter casts bankAccount to BankAccountShort and the result of ReadProperties to IntPtr before going through void* to priravio.BankAccountShort*. The currency setter casts arg to VCurrency before calling ReadProperties. Each parameter already has the declared type, so the cast to its own type does nothing. I'm assuming mVFixed is already typed as the native pointer and ReadProperties already returns IntPtr. The klt path calls ToPointer on the IntPtr local, which supports that. I still need to confirm the field and return types before trusting the compiler.

I keep the conversions that actually do something. IntPtr to void* and then to the priravio pointer type stays, because that turns a managed handle into a native struct pointer. tmp_.ToPointer() in the currency setter stays too. The ownership comments, the freeing of the temporary after klf reads it, and GC.KeepAlive(this) all stay exactly where they are. The filter wrapper and the other entity wrappers have the same pattern, including the redundant DateTime casts, null casts and (UInt32) 0 loop starts, so I'm cleaning those up in the same pass to keep the style consistent. One thing to watch: dropping a cast that really narrowed a pointer type would turn into a compile error, not a silent change, so a clean build is the main check.

No behaviour is meant to change. A test should call each setter with a known value and check that the getter returns it. The bank account and currency setters should also be run repeatedly to confirm the temporary copies are still freed and nothing leaks.